Two situations in the LanneVio plug-ins have no test coverage and need to be pinned down. First, when AB601 is started but the picks stop after the main member, the plug-in should report that it did not run. It should create no component and leave the model's four beams as they are. Second, when the secondary beam in the TELDANOR example starts 200 mm off the main member's web instead of at it, it should still be fitted to the web and joined as if it started there, with three contour plates and two bolt arrays. Both cases should be covered by tests derived from the existing examples.

The `Run` helper in this test class reads an example input from under `Repo.Root` and writes it, plus any extra lines appended at the end, to `input.txt` in a fresh model folder. It then runs the plug-in through `ModelHost.Host.Run`. That only lets me append. These two cases need me to drop lines (the later picks of AB601) or change one (the TELDANOR beam's start point). I could add new example files for each variant, but copies would drift from the real examples. Instead I'll split out a `RunLines` that takes any sequence of lines. `Run` becomes a thin wrapper over it, so existing tests behave the same.

For AB601, I keep every line that is not a pick, plus exactly "pick 1". That leaves only the main member. The test expects "plug-in AB601 did not run", no `Component` lines, and four `Beam` lines. The beam count guards against the plug-in creating or deleting members on the way out. For TELDANOR, I replace the beam text "Q345B 0 0 0 4000 0 0 BEAM" with a start X of 200. The exact match matters. If the string ever stops matching, the test would quietly rerun the unmodified example. So I also assert that the output contains "points=(200, 0, 0)-(4000, 0, 0)", which proves the edit took effect.

The join itself is then pinned by three `ContourPlate` lines and two `BoltArray` lines, the counts I expect for the at-the-web join. Whether the plug-ins already behave this way, or need fixes elsewhere, still needs a look. These tests state the intended outcome either way.